When grid items nearly fill a row, the grid can wrap items during layout at a different point than where it measured the row. An item can then land on the wrong row, or the grid can end up the wrong height. Layout should wrap at the same point it measured, so item positions, the rect height and the calculated size agree.

Right now, while rendering, I decide that a new row starts when `height == null` or when `x - rowX + itemSize.x > maxWidth`. That check uses the running x position. Separately, I measure the row ahead with `width + inc <= maxWidth` to get its width and tallest item. On paper these describe the same sum. In floats they do not: x starts from an aligned offset, and subtracting `rowX` back out rounds differently from the clean accumulated width. Near the limit, the two checks can split the row in different places.

I want the lookahead to be the only place that decides. It will record `rowEnd`, the index just after the last item that fits, and rendering starts a new row exactly when `startIndex == rowEnd`. Then `rowX` is no longer needed. I also write the fit test as `width + size.x + m_space.x`. The test should cover fractional widths, offsets and spacing where a row lands just under the limit, either wrapping before the last item or holding all of them. For both cases it should check the last item's y, the sizeDelta height and CalcSize.